Several tree operations in the measurement tree view model quietly do the wrong thing. If you drop a measured feature onto a nominal that already has one, and multiple measured features per nominal are not allowed, the merge still goes ahead and reports success. A move whose destination cannot be found can lose the source node. When a filter or search reveals a match, the wrong ancestors are expanded. Toggling annotation visibility always reports failure, even when it works. Full nominals should be refused, failed moves should leave nodes where they were, the matched node's own parents should show, and the annotation toggle should report its real result.

In the merge of a measured feature node into a nominal feature node, both branches check `Constants.SupportMultipleMeasuredForOneNominalFeature` against `nominalNode.Items.Count > 1`. When the nominal is already full, they set `returnValue = false`, but execution carries on. The merge runs anyway, and the existing comment notes that `returnValue` is set back to true afterwards. So the guard does nothing. I'll return false right away in both branches so nothing is moved. Keeping the flag and wrapping the rest in an else would also work, but it adds nesting to two places, and an early return says the intent more plainly.

In the move by name, the source is fetched with `devicePositionNode.GetChildByDetach(sourceName)` before `destination` is checked. Judging by the name, this probably removes the child from its parent. If `destination` is null, the node is then pulled out and never re-added. I'll only call the detach when `destination` is non-null. The following `if (destination != null && node != null)` then stays correct as it is. One case to confirm in a test: a found destination with a missing source should still do nothing harmful. In the two show/search routines, the ancestor pass calls `GetParentNodes(this)`. That walks the tree object's own parents, not the parents of the matched `node`, so a match deep in the tree stays hidden under collapsed ancestors. Passing `node` fixes both. The filter on `TreeNodeDetails.NodeType` inside the loop stays the same.

The annotation method sets `IsAnnotationVisible` only on `FeatureNode`, `PointFeatureNode` or `RelationshipNode`, but it never sets `result`, so it returns false on every path. I'll set `result = true` inside that branch. The method will then return true only when a supported node was actually changed, and false for other node types or on an exception. Any callers that ignored or worked around the always-false result probably need a look.

Tests should pin down each of these:
- A full nominal rejects a second measured feature, and its children stay the same.
- A missing destination leaves the source under its device position.
- Revealing a nested match expands that match's own ancestors.
- The annotation toggle returns true for a feature node and false for an unsupported node.